A hand that is already holding an object can still trigger a distance grab when its distance-grab button is pressed while something grabbable is selected. Distance grabbing should only work when the hand is empty, so a held object isn't displaced or left in a confused state.

In the branch that runs when `GameSystem.ControlledSystem` is null, a distance grab is allowed whenever the hand isn't hovering an object, `SelectableManager` reports a selected object that is grabbable, and the hand that last pointed presses its own DistantGrabLeft or DistantGrabRight button. Nothing checks whether this hand already has `grabbedObject` set. So a hand holding something can start a second grab. That probably either replaces or orphans the held object, or leaves two objects claiming the same hand.

The narrowest fix is to add `grabbedObject == null` to the same guard that already checks `IsHoveringObject`. The comment should say that an empty hand is required too. I'd rather guard here than try to release the current object first, because pressing distance grab while holding something shouldn't silently drop it. What the grab path itself does once the guard passes still needs a look. A test should confirm that a hand holding an object ignores its distance-grab button while a grabbable is selected, that an empty hand can still distance grab as before, and that the other hand's behaviour doesn't change.